BTDevDetails builds its image paths by gluing Application.StartupPath to "\img\..." with hard-coded backslashes. Where the separator is not a backslash, for example if the form is loaded under Mono off Windows, Load looks for a file that does not exist and throws. The thumbnails should load wherever the application runs.

Today Load walks the HUDA table. When the table is empty, it builds Application.StartupPath & "\img\thumbnail.bmp". Otherwise it builds StartupPath & "\img\" & PicPath for each row. It hands each string straight to New Bitmap. As the existing comment says, Load has no Try block, so a bad path ends Load with an exception. The literal backslash is the only platform-specific part. I'll replace both concatenations with IO.Path.Combine(StartupPath, "img", ...), which uses the platform's separator. The Tag still gets the same LIink, so consumers of the tag get the combined path.

There are edge cases. PicPath comes out of the row as an Object and is implicitly converted for Path.Combine. If a stored PicPath is rooted, Combine returns it unchanged instead of putting it under img. A PicPath that itself contains backslashes is still not portable, which probably needs a look at the stored data. A test should open BTDevDetails with an empty HUDA table and check that the thumbnail loads from img/thumbnail.bmp under the startup path and that the item's Tag matches that path.